The difficulty selection screen that opens when starting a new game from the title has no test coverage. We want a test confirming it shows four image-based difficulty entries, and that pressing B (the X key) returns to the main menu, so regressions in this flow get caught.

The existing game tests drive a GameHost through the title flow and check state such as the exit flags. Nothing covers the new-game difficulty picker, though. After ToTitle and a tap of Z, the top screen should be a StartNewDifficulty. The things worth pinning down are its four image entries and its back behaviour. I'll count MenuEntries whose Type is EntryType.Image rather than the total entry count, because the menu may also hold non-image entries like a title or label, and I only want the actual difficulty choices.

For going back, I tap X, which is probably bound to the B button. Before that I let about 40 frames pass, since the screen likely ignores input while its transition plays. Then I wait with Until for the last screen to be a MainMenuScreen. A transition-off may take a few frames, so a single check right after the tap would be flaky.